The JTAG/SPC code in the HADS namespace hard-codes protocol numbers in several places. The IDCODE register width is written as a bare 32, both when the scan array is sized and when the IDCODE bits are extracted. The SPC opcodes for read-byte, load-byte and write-NVL are passed as raw 0x03, 0x00 and 0x06 in both the user-NVL and write-once-NVL routines. Readers have to rely on nearby comments to know what these values mean, and a change to one can easily be missed at its other uses. Each value should be defined once and given a meaningful name, with no change in behaviour.

Today the IDCODE read builds a DR array of m_UpstreamDevices + m_DownstreamDevices + 32 bits. Later it loops 32 times to pull the IDCODE bits out, starting after the downstream bypass bits. The two 32s must agree, but nothing ties them together. The NVL code works the same way. The user-NVL read and the write-once-NVL read both call writeSPC_CPU_DATAcmd(0x03). Both write paths call it with 0x00 for each staged byte, and the user write then sends 0x06 to commit. The comments explain these values, and they are the only thing that does.

I'll add a named constant for the IDCODE bit length, PSoC3_IDCODEbitLen, and use it in both the array-length sum and the extraction loop, so they can't drift apart. The three opcodes become ReadByteOpCode, LoadByteOpCode and WriteNVLOpCode, and every call site uses the names. There are five call sites across the user and write-once paths. I could have used an enum for the opcodes, but writeSPC_CPU_DATAcmd takes a raw value. Class-level constants keep the call sites simple and need no casts. The constants have to be declared in this class with the same values, 32, 0x03, 0x00 and 0x06, so nothing the device sees changes. The declarations go elsewhere in the file. I'll leave the existing comments in place, including the "32 = ID Code register size" note and the opcode comments, since they still describe the values.

Behaviour should be identical. The arrayBytes rounding and the bitPtr walk through the buffer don't change. One thing to check is that the constant types fit their uses. The bit length is added to ints and compared to an int loop counter. The opcodes must convert implicitly to writeSPC_CPU_DATAcmd's parameter type. Tests should confirm that the IDCODE is still decoded correctly with nonzero upstream and downstream device counts. They should also confirm that NVL read and write produce the same SPC byte sequences as before.